Several test classes each build their own local page server: pick a free port on 127.0.0.1, start an HttpListener, loop over requests and write UTF-8 HTML. These copies are nearly identical and drift apart. Tests should share one way to serve pages, so that each test states only what a request gets back.

Today LoginTests has FreePort, and every test that needs pages repeats the same setup. The browser fixture, WebWindowTests, DataDealCollectTests and two tab tests each build a root from FreePort, start a listener, and run a Task that awaits GetContextAsync while IsListening. Each then sets the content type to text/html; charset=utf-8, writes the body and closes the response. Only the body and, in WebWindowTests, a Set-Cookie header differ from copy to copy. So I'll add a static helper next to FreePort. It takes a function from the context to a page string, starts the listener, and returns both the listener and the root. The root comes back through an out parameter so that readonly fields can still be set in constructors.

Passing the whole HttpListenerContext, not just the path, keeps the callers that need more working. WebWindowTests adds a Set-Cookie header and reads the Cookie header. DataDealCollectTests checks the method and reads the POST body. The helper sets the content type after the callback runs, which fits, because none of them set it. Callers still own disposal. The root ends in a slash, so the fixture that wants Url without it trims it. There is no new behaviour to test. The existing tests that now go through the helper are what pin it down.